In the build trigger window, pressing and holding on a new trigger's empty task field can give the focus to the task grid. The field, never typed in, then shows the previous trigger's task text, and the new trigger saves that stale text. A field that was only pressed should keep the text it shows.

Right now setFocus always calls handleInput_LoseFocus on the part losing focus. For a text field, that commits or drops its edit. A UITextInput or UIDynamicTextInput that was pressed but never typed in still gets that call. A hold past the row-drag time moves the focus to the task grid, so the call fires. The field then falls back to the last text it was edited to. That is the previous trigger's "aaa", not the empty text it shows now. I want to skip the lose-focus call for text fields when typing was not on (wasTyping). Non-text parts keep getting it as before. A field that really was being typed in still commits or drops normally.

I could instead reset the field's remembered edit text whenever a trigger is created. But that only patches this one window. Gating the call in setFocus covers every text field. I'll update the summary comment to explain that. The test should type "aaa" into the first trigger's task and press Enter. It then adds a second trigger and presses, holds for 0.3 s, and releases on the same field. After that, data1.text should still be empty, and the saved task's data1 should be empty too.